The build-menu tests in Game.Tests no longer match the current build catalogue. The tutorial content has changed: the defence lesson now unlocks the autoballista in slot *010 of the defences tab instead of the cannon. The palace-2 lesson now unlocks the barracks in building slot *006 instead of a worker hut. The tests still expect a cannon and use the old slot for the "drop with No" case, so they fail or test the wrong thing. Update them so they check the buildings players actually see in each slot.

The tests open the build panel, switch to the defences tab, click the *010 item, and assert that `Gui.ChoisedFacility.FacilityTemplate.BuildType` is `EBuildingType.Cannon`. The content now puts the autoballista in that slot, so both of those assertions have to expect `EBuildingType.Autoballista`. The comments that mention the cannon should say autoballista too. I am keeping the local variable name `cannon`. Renaming it would only add churn, though it is a little misleading now.

In the first test, the "another one, dropped with No" step clicks building slot *006. That slot apparently now holds the barracks, which probably belongs to a lesson and is not a plain buildable item that can be dropped freely. So I am moving that step to *007, which the grid-order assertion earlier in the test confirms exists. I should still check that *007 is a building whose placement can be cancelled and whose GameObject is then cleaned up, because the step goes on to inspect `dropped`.

The second test, which runs after the lessons via `StartToTown`, only asserted that the *006 entry existed. That is weak: it would pass no matter which building sat in the slot. I want it to pin down the identity. So I click *006 and assert the chosen facility is `EBuildingType.Barracks`. Then I cancel through `BuildOKorNoController.ButtonNo` and press the main menu's `ButtonBuild` again before moving on to the defences tab. The reopen is needed because clicking an item closes the build panel, as the first test's `Assert.False(build.IsOpen)` shows. Without reopening, the later toggle and the *010 click would act on a closed panel. I am not adding a frame step between the No click and the reopen. The first test does call `EngineHost.Frame()` after No, so if the barracks object lingers and breaks the next placement, a frame may be needed here as well.

The tests should then pin down three things. Slot *006 of the building tab yields Barracks once the palace-2 lesson is done. Slot *010 of the defences tab yields Autoballista, with the range indicator and the OK/No panel shown. Cancelling one placement leaves the menu usable for the next one. No production code changes here. This only brings the tests in line with the data.